The offset of the leading header block in the device configuration buffer is hard-coded as the literal 500 in many places. These include the parameter encode and write-back path for byte-offset and bit-offset parameters, the upload, download and CRC paths, report generation and lock handling. The literal carries no meaning when read, and nothing ties the occurrences together. If the header size ever changes, or one spot is missed, parameters end up read from or written to the wrong bytes with no error. All of these places should use one shared, named definition of the header length, with behaviour otherwise unchanged.

At present the parameter write path in this file takes every Device.Cfg access as ByteOffs + 500. In the byte-offset branch it reads the current byte into tempArray[0] for the one-hot types and then copies tempArray back to ByteOffs + i + 500. In the bit-offset branch it reads an Int16, UInt16, Int32 or single byte at ByteOffs + 500, depending on PType. It merges in the encoded bits and writes inpData back with CopyTo at the same offset. Each of these accesses repeats the same magic number.

The 500 is the length of a header that sits in front of the real configuration image. The comments in the upload code say it is never sent to the device. ByteOffs is relative to the configuration body, so the header length has to be added every time. Since the literal is spread across this file and many others, any disagreement between the sites silently corrupts a neighbouring parameter or the header itself. The fix I want is a single named value, Config.HeaderLen, used at every site.

I could wrap the access in a helper that takes a body-relative offset. That would be a bigger refactor, though, and it does not fit well with BitConverter.ToInt16/ToInt32 and BitArray.CopyTo, which all take an array and an absolute index. A straight substitution of the constant keeps each expression's shape the same. Review then becomes simple: every "+ 500" or ", 500" that refers to the header becomes Config.HeaderLen, and nothing else moves. As long as HeaderLen is 500, the computed indices, the bounds behaviour and the number of bytes written (1, 2 or 4) stay the same. Device.Cfg shorter than the header still makes the Length - HeaderLen arrays negative and throws, as before.

The other files need the same treatment: the CfgModularCopy and ConfigArray extractions, the writes back of the CRC-set compact structure, buffer.CopyTo after download, the PeripherieByteOffset copy, and the buffer that prepends zeroed header bytes in the lock path. Several comments there still say "500 bytes". They can stay accurate only while the value is 500, so they probably deserve rewording to refer to the header length. I also still need to search the rest of the project for any remaining literal 500 that means the header. I must not touch unrelated 500s, such as timeouts or sizes that only happen to match.

A test should pin down the layout. Writing a known parameter of each PType through this path must change only the bytes at HeaderLen + ByteOffs and leave the header region intact. Extracting the body and re-prepending the header must round-trip to the same buffer. Checking that HeaderLen equals 500 guards against an accidental change in the on-disk format.